When a vehicle's tank runs dry, the engine stops, but fuel is then immediately regenerated to a random amount because GenerateFuel treats zero fuel as "new vehicle". Running out of fuel should stick until the player leaves the vehicle and gets back in.

Today GenerateFuel refills fuelAmount with Rand(25, 95) whenever the player is in a vehicle and fuelAmount is at or below zero. That condition is meant to seed a fresh vehicle, but it cannot tell a fresh vehicle from one that has just burned its last fuel. So the consumption code later in the file clamps fuelAmount to 0 and sets EngineRunning to false, and then GenerateFuel refills the tank on its next call. Since zero alone cannot carry the difference, I'll add a private isOutOfFuel field. It is set where consumption clamps to zero and checked in GenerateFuel's refill condition.

The field has to be cleared when the player exits, alongside the existing fuelAmount = 0 reset. That keeps the current "new vehicle gets random fuel" behaviour after getting out and back in. Refuelling at a station probably raises fuelAmount above zero, so the refill path is not needed there. A test should show that after running dry, a further tick leaves fuel at 0. After exiting, ticking and re-entering, fuel should land back in the random range.